The HMI has to move to the updated Bridelor.Core library, whose API has changed. Alarm severities, alarm states, the internal alarm constructor and the button mode values all differ now, so the HMI has to be brought in line. Three toolbar buttons on this form still name the old Touch button mode: lamp test, EOC mode and HW-zone auto-release. They should build against the new library and still drive their PLC variables correctly. Otherwise the HMI cannot ship with the new core.

The designer code for this form sets Mode = Bridelor.Core.VarButtonMode.Touch on VarButtonLampTest, m_vbEocMode and m_vbHwZoneAutoRelease. All three are 45×45 buttons in a row, at x = 138, 189 and 240. The library update reworks its public types. Elsewhere, AlarmSeverity.medium/high become Minor/Major and AlarmState.active becomes InTo. The dynamically created zone buttons in the sequence code moved from VarButtonMode.HmiPushButton to Switch. So Switch is probably now the mode for these HMI toggle buttons, and Touch is probably no longer a valid or intended value. That makes this form stale.

I could add a compatibility alias in the library, or set the mode in the form's constructor after InitializeComponent. An alias keeps an outdated name alive. A constructor override would disagree with what the Windows Forms designer shows and writes back. Changing the value inside InitializeComponent keeps the designer as the single source of truth and matches how the zone buttons are handled. So I set all three buttons to Switch and leave everything else as it is.

The risk is behaviour, not compilation. I still need to check in the library whether Switch toggles or acts momentarily. Lamp test is the button where that matters most, because an operator may expect the lamps to light only while the button is held. I should also search the rest of the solution for remaining Touch usages. A check should confirm that the form opens in the designer, and that pressing each button writes the expected on/off sequence to its bound variable.